Clicking a tile with no bombs around it opens only the ring of tiles touching it. If one of those neighbours is blank too, its own neighbours stay closed, so the player has to click through every blank area by hand. That is not how Minesweeper should play. A blank click should open the whole connected blank area and stop at the numbered tiles around it. Each tile should count once toward the win total, so the game is still won when the last safe tile opens.

Today every tile listener handles a zero result the same way. It shows the blank image on itself, marks itself clicked and counts it. Then, for each neighbour not yet clicked, it sets that neighbour's content from NeighbourContent, marks it clicked and increments numSuccesfullClicks. NeighbourContent only returns an image for the neighbour's own bomb count and does not call that tile's listener, so the opening always stops one ring out. The comments in this file describe exactly that: opening "goes one ring deep", and a top-row click "can add at most 6".

The fix belongs in NeighbourContent and not in the many per-tile handlers. When the neighbour's count is zero, it marks that tile clicked first and then opens, marks and counts each of its unclicked in-bounds neighbours, calling itself for each one. I prefer this to having a neighbour fire its own listener: the listeners also run the bomb check and their own win test, and wiring hundreds of handlers to call each other would be fragile. Marking the tile before looping keeps the recursion from coming back to it. Skipping tiles already clicked means each tile is counted once, and the caller still counts the neighbour itself. When the recursion returns, the caller sets clicked again, which does no harm.

In this file only the comments need to change. They must stop saying a click adds at most 6, and they must say a blank neighbour opens further tiles. The win test stays after all the increments, so a large cascade still reaches the 126 check. A test should click a blank tile next to a larger blank region. It should then check that the whole region and its numbered border open, that numSuccesfullClicks equals the number of tiles opened, and that Win fires when the cascade opens the last safe tile.